In training drills, balls fed by the ball machine do not get their landing mark read on the same frame schedule as balls from a stroke, so the landing marker can show a stale spot. Fed balls should be marked exactly as stroke balls are.

Right now Update calls updateTraining (the drill's countdown, clock and ball machine) early, before the touch input section. It is guarded by levelLaunched, trainingIndex != 0 and !gamePaused. The landing reads that place ballLandingTransform from ballMarkerPosition come later in the same frame. A stroke's ball gets its mark read two frames on, once instanceBallMarker has worked it out. A ball the machine feeds is launched before those reads in the frame, though, so it falls on a different frame offset and the marker can pick up a position that isn't ready yet.

I'll move the updateTraining call to just after the landing reads. It goes inside the in-level block, which probably already checks that the level is launched and not paused, so the guard only needs trainingIndex != 0. That block's condition still needs a look to confirm the call is not made while paused or before launch. A test should feed a ball in a drill and check that its landing marker matches the fed ball's actual landing spot, timed as for a hit ball. It should also check that the clock stops when the game is paused.